Turning the Diamond PO stones tag prefix switch on or off in the maintenance screen does not stick. The setting is written to VELTENIX_App_Config, but it should be saved in the License table, where the other app settings are moving. Without that, the user's choice is lost.

In TG_Diamond_PO_Stones_Tag_Show_Prefix_Click, the handler checks whether the toggle is unchecked. It then builds an UPDATE that sets Diamond_PO_Stones_Tag_Show_Prefix to '1' or '0' in VELTENIX_App_Config, sets Result to "Enabled" or "Disabled", and mirrors the value into Frm_Main.Diamond_PO_Stones_Tag_Show_Prefix. So the in-memory flag changes, but the stored value lands in a table the app probably no longer reads this setting from. After a restart the user's choice is lost. The fix I'm taking is to point both branches of the UPDATE at License. I'm not adding a second write path or keeping both tables in sync, because the print receipt and payment voucher toggles in another file are moving to License the same way.

Everything else in the handler stays as it is: the checked-state test, the "Enabled"/"Disabled" text, the Frm_Main assignment, and the UPDATE with no WHERE clause, which touches every row. I still need to confirm that License actually has a Diamond_PO_Stones_Tag_Show_Prefix column. I also need to check that the startup load reads this setting from License, and look for any other VELTENIX_App_Config reads or writes left behind. A test should flip the toggle both ways and confirm the License column holds '1' and then '0'. It should also confirm Frm_Main's value is still correct after reloading.